Three failure paths in the login start behave badly. When a downloaded ".pb" data file is missing or fails its hash check, the start stops silently, with no error dialog. When the patch list has no game data file, the start goes on to initialise user data after the network dialog and probably raises exceptions. And the delayed quit that follows a dialog never fires, because scaled time is frozen at that point. Each failure should visibly stop the start, and the quit should still happen.

_CheckDataFiles walks the data files and, at the first ".pb" whose md5 is empty or differs from mNameToMD5, just does yield break. mPatched stays false and no completion callback runs, so the player is left on a stalled screen with nothing on it. I want that failure to reach the error dialog. Logging an exception, through UnityEngine.Debug.LogException with the file name in the message, is probably the path that raises it, and a test should assert that the dialog's title reads "Error". I keep the yield break and mPatched as they are and update the doc comment to mention the dialog.

When Constants.useDownloadData is set, the code calls GameDataManager.instance.LoadGameData and then UserDataManager.instance.Init straight away. If the list has no "gamedata_v5.pb", LoadGameData probably shows its network dialog, whose OK quits, and loads nothing. Init still runs against the missing data and probably throws. So after LoadGameData I check GetFileFullPath("gamedata_v5.pb") and stop if it returns empty. I check the same path lookup rather than adding a flag to GameDataManager, which I'd still need to look at. The test renames the served file, expects the "Notice" dialog, no logged exceptions and no user, and expects its OK to request a quit.

In the branch that sets OK to ApplicationQuit, the code sets Time.timeScale to 0 and then calls Invoke("ApplicationQuit", 3.0f). Invoke counts scaled time, so with the freeze in place that quit never comes. I replace it with a coroutine that waits until realtimeSinceStartup passes the deadline and then calls ApplicationQuit. This keeps the freeze behind the dialog and still quits three seconds later. I extend the comment to say the wait runs on real time.